After a database is opened from the command line (db:<id>) and then closed, the server manager's window still shows tree actions such as Add and Remove on its main toolbar. They are greyed out and drawn on top of other toolbar items. The same overlapping happens in the backup list's toolbar. The tree's actions should be reached only from the tree's popup menu, and no toolbar item should be drawn over another. Tests should guard this.

Today DatabaseOpenedFromTheCommandLineIsClosed walks stages and records only the root nodes once the database is closed. It says nothing about the toolbar. The problem I'm fixing is that the tree's Add / Remove land on the window's toolbar and overlap other items. The fix moves those actions into the tree's ContextMenuStrip. Because of that, tests that clicked Collapse / Expand as toolbar items have to open the popup and click there instead. Tests that collect item texts also have to go through ProgramDomain.Items so that nested menu items are still found. In this test I check the visible toolbars directly. I take every available item's text from them and assert that neither "Add" nor "Remove" is among them. I also assert that WindowTests.Overlapping, which compares item bounds on the main placement, returns nothing. I use Overlapping rather than a screenshot or pixel check because comparing layout bounds is deterministic.

One edge case is timing. When the close finishes, the toolbar may not yet have re-laid out or dropped the merged items. So in the default stage I wait, counting calls in a new static `waited` and returning false until it reaches 20, before recording. Statics live per program domain, so each run starts with `waited` at zero. The existing counts still hold: 2 opened and 1 closed. The backup test gets a similar overlap check on the SelectBackup list.